The device scanning service only scans once, when it is bound, and never again. Nearby devices should be reported right away and then every minute, so searched devices nearby raise a notification and position reports keep arriving while the service runs.

In OnBind the service creates a System.Threading.Timer with no delay and a period of _timerTickTime, but it keeps the timer only in a local variable, t. Once OnBind returns, nothing references the timer, so the garbage collector can reclaim it, and a collected Timer stops firing. That is why the first tick at bind happens but the repeating ticks are not reliable. The fix is to hold the timer in a field, _timer, next to _binder and the other service state, so it lives as long as the service does. The comment should say why the field matters, so nobody turns it back into a local.

A new timer is still created on each bind. With a field, a rebind replaces the reference and the old timer is probably just left to be collected; disposing it is a separate question I leave for now. The test should bind with nearby Bluetooth devices and check that one report arrives at once without a position, and that a second scan after about a minute carries the GPS fix and raises the searched-device notification.